Cancelling the password update screen only returns to the login page. The engine keeps treating a password update as in progress, along with the pending user name and temporary password. Cancel should fully end the update so a later login starts clean. Separately, finishing the developer step more than once must not throw.

Today the engine registers a callback for submitting a new password, which calls HandlePasswordUpdateAsync. The cancel button on the update view just switches back to the login page. Nothing tells the engine, so _passwordUpdateInProgress stays true, and _pendingUserNameForPasswordUpdate and _temporaryPasswordBeforeUpdate keep their old values. The window already routes callbacks through setters such as SetOnPasswordUpdate. The window side is gaining a matching cancel hook that fires before the view switches. So next to the submit hook I register a handler that clears the flag and empties both strings. Code that checks the flag probably behaves wrongly until this reset happens, which is worth a look. A test should cancel the update and then check that all three fields are cleared.

In the developer hotkey path, _developerCompletionSource?.SetResult(true) throws if the source has already completed. That can probably happen when a continue and a hotkey both finish the step. TrySetResult makes a second completion a harmless no-op.